In the fidelity-card printing code, the calls that draw the NOM and PRENOM labels and values and the CODE barcode are cluttered with explicit (int) casts wrapped around plain integer literals. Those casts do nothing, since the literals are already ints, and they make these calls harder to read and compare with the calls around them. I want the casts gone so the calls read consistently and simply. The printed card must stay exactly the same: same positions, fonts, sizes and weights, same barcode, and the same error messages when a draw call fails.

The card-printing routine makes a run of objZBRGraphics calls. For the NOM and PRENOM text it calls DrawText, and each call passes its seventh argument as (int)0. The barcode call, DrawBarcode, passes (int)4, (int)0 and (int)1 in some positions and plain 1, 3 and 100 in others. In C# an integer literal is already of type int, so every one of these casts is redundant. The compiler produces the same argument either way, and the only effect is noise plus an inconsistency within the same call that makes a reader wonder whether the cast matters.

I'm dropping the casts and keeping the literal values unchanged: 0 for the DrawText flag, and 4, 0, 1, 3, 100, 1 for DrawBarcode. The one thing to confirm is overload resolution. If DrawText or DrawBarcode had an overload taking, say, a short, byte or enum in those positions, an uncast literal could bind differently. Here the cast target is int, which is exactly the literal's natural type, so the chosen overload cannot change. Other calls in this file that still use the same (int) pattern probably deserve the same cleanup later. I'm keeping this change to the NOM, PRENOM and barcode calls.

Behaviour stays the same everywhere else too. The coordinates, font names, sizes, FontWeight_normal and FONT_BOLD, the error strings and the early returns are all untouched, and so is the order of the four text draws. A regression check should print a card with known NOM, PRENOM and CODE values and confirm the layout and barcode match what was printed before. A build that compiles cleanly does not by itself show the calls still resolve to the same signatures.